Under a locale with a decimal comma, such as German, NGI bound values come out with commas. Reading them back misparses or fails, so coordinates don't round-trip. NGIBound.ToString should always write decimals with a period, whatever the current culture.

NGIBound.ToString appends _minX, _minY, _maxX and _maxY directly to a StringBuilder. It joins them with ", ". The doubles are therefore formatted with the current culture. Under de-DE, 950000.125 becomes "950000,125". The separator between values is also a comma, so a reader splitting BOUND on commas would get the wrong fields. I'll format each value with CultureInfo.InvariantCulture and update the comment to say decimals take a period. A culture-aware ToString overload is the alternative, but the file format needs one fixed form, so invariant is the right choice. The min/max order and the ", " separator stay the same.

This only fixes one half. The reader's Double.Parse calls for BOUND and vertices, and the writer's "{0:0.000}" vertex formatting, also follow the current culture. Those need invariant culture too. A test should switch the thread to de-DE and read a file with fractional bounds such as 950000.125. It should then write the file back and check that the output contains "BOUND(950000.125, 1950000.5, 950010, 1950020)", and restore the original culture afterwards.